This Modbus test tool's main form has picked up small untidy spots. They don't break anything, but they make the code harder to read and trust. The IPv4 filter for the server address list checks the address family by comparing a string. Several coil "Bin" cells and the listen endpoint call ToString on values that are already strings. The receive loop declares a byte count and assigns it in two steps. And the length box's change handler is named for a value change, though it is wired to the text box's TextChanged event. Please tidy these up with no change in behaviour.

Right now the server IP combo is filled by walking addressIP and keeping entries whose AddressFamily.ToString() equals "InterNetwork". It works because that is the enum member's name. But it rests on a string literal that the compiler can't check, even though AddressFamily.InterNetwork is already used about two hundred lines further down when socketListener is created. I want to compare against that enum member directly. Then the filter and the comment above it ("created for InterNetwork") clearly refer to the same thing.

The coil decoding appears in three places: the serial path, the TCP receive loop and a later TCP path. Each builds the "Bin" cell with Convert.ToString(bit, 2).ToString(). Convert.ToString with a base already returns a string, so the trailing call does nothing. The same goes for comIPServers.Text.ToString() handed to IPAddress.Parse. I'll drop those calls. The bit arithmetic stays as it is in all three places: vs[3 + i / 8] on the serial side and vs[TCP_RTUBaseIndex + i / 8] on the TCP side, shifted by i % 8 and masked with 0x01. So the packing the comments describe (coil 10 is bit 2 of the relevant byte) is unchanged. In the receive loop, count is set to 0 and then overwritten at once by socketReceive.Receive(vs). I'll fold that into a single initialised declaration. The count == 0 break that follows keeps working the same way.

The handler named txtLen_ValueChanged is really subscribed to txtLen.TextChanged. The name hints at a numeric up-down control's ValueChanged event, which is misleading here: the control has a Text property and a KeyPress handler. I'll rename it txtLen_TextChanged. The rename has to be made in the designer file too, where the TextChanged subscription is wired up. If it isn't, the build fails because the handler can't be found. I should probably also search the project for any other reference to the old name before renaming.

I'm not reaching for anything broader, such as pulling the three coil-formatting copies into a shared helper. That would move the indexing logic around and make this tidy-up harder to check by eye. For now I only want edits whose behaviour is obviously the same.

As for tests, nothing user-visible should change. A check is worth having on three things. The server IP list should still show only IPv4 addresses. The "Bin" column for coil reads over serial and TCP should still show 0 or 1 per coil, matching the documented bit positions. Editing the length box should still fire the handler that caps the length at 120 and turns an empty box into 1.